Reading game variables from Yarn dialogue always returns null. Scripts ask for names like "$faith", "$bruises", or "$hungerbar", but the variable storage only recognises those names without the "$". Reads should resolve to the live GameManager values, just as writes do.

Right now GetValue switches on bare names such as "faith", "bruises", "hungerdel", "hungerbar" and "moralebar". Anything else falls to the default branch, and the comment says that branch yields Value.NULL even when the dictionary holds the name. The comment also says names match without the "$" prefix. Yarn passes variable names with the "$", so every read from dialogue misses the switch and comes back null. The fix is to make GetValue match the same "$"-prefixed names as SetValue. I'm not stripping the prefix before the switch, because that would let the two methods use different name forms. Each case keeps the same GameManager field: "$hungerdel" still maps to hunger and "$hungerbar" to hungerBarrett.

The default-to-NULL behaviour is unchanged for other names. That still needs a look later, but it is outside this fix. I should check SetValue's case labels to confirm they really carry the "$". I should also check whether any callers elsewhere pass bare names and would now break. A test should set "$faith" through SetValue and confirm that GetValue("$faith") returns the matching GameManager value. It should also confirm that the bare "faith" now gets null.